In the select-canvas touch handler, the per-frame drag deltas are held in locals named `a` and `b`. The names say nothing about what the values are. They should read as the horizontal and vertical drag amounts, so the input code is easier to follow and to compare with the sibling handlers.

`UpdateInput` works out two deltas from the previous touch position. Each is divided by its own screen dimension, x by width and y by height, then multiplied by `inputScale`. The pair becomes `selectCanvas_.InputMovement`, and `oldPosition_` is updated afterwards. Only the names are the problem. The ball-roll handler uses the same `a`/`b` pattern and the background-scroll handler a lone `a`, so I'm renaming the locals in all of them to `dragX` and, where present, `dragY` together. That keeps the vocabulary consistent, and the per-axis comment here still stands as written.

This is purely a rename. The arithmetic, the sign convention (position minus old position on both axes here) and the assignment order stay exactly as they are. I deliberately leave alone the difference from the ball, which divides both axes by width. Any existing input test should pass unchanged. A check worth keeping is that a known drag yields the same `InputMovement` and `InputPosition` as before.